The log file parser's private helpers that pull bytes from a FileStream into a buffer are named as if they write data. In fact they only read. A comment at the magic-number check even has to warn readers that "WriteBinary reads from the stream into the buffer despite its name." The misleading names make the header and record parsing code harder to follow and invite mistakes during maintenance. The helpers and every call site should be named for what they actually do. Parsing behaviour must stay exactly the same, and the apologetic comment should no longer be needed.

Today the parser relies on two private helpers, WriteBinary and WriteBinaryLine. Both take a FileStream, a byte array and a length. WriteBinary calls stream.Read into the buffer and returns false only when that read returns zero bytes. Its own comment notes that a short partial read still counts as success. WriteBinaryLine loops while count is below length and gathers bytes into the buffer. The surrounding comments say host and model names are read up to a NUL or 65 bytes, so records are variable-length. Neither method writes anything. Every caller reads: the magic number, the creation year, month and day in the header, the timestamp, level, event, MAC address, host name and machine name in one record format, and additionally the data size, Unix time and message in the other. The magic-number read at the later header check reads too.

The only problem is the naming. A maintainer seeing WriteBinary(stream, magicNumber, MAGIC_NUM_LEN) will naturally assume bytes are going out to the file. Someone has already left a comment to correct that impression. A comment that explains away a name is a sign the name is wrong, so I want to rename the helpers to ReadBinary and ReadBinaryLine and drop that comment.

I'm deliberately not changing behaviour. It would be tempting, while I'm here, to make ReadBinary loop until the full length arrives or to treat a short read as failure. But the current semantics are documented in the helper's own comment, and the record loops depend on the false return to break at end of file. Tightening that would change which trailing partial records get parsed, and that belongs in a separate, deliberate change. The same goes for WriteBinaryLine's NUL-terminated scanning. I keep its body as is and only give it the new name. Method signatures, parameter types and return values stay identical, so every call site changes in name only.

Since both methods are private, the rename is confined to this class, and nothing outside can be calling them. Still, I'll do a project-wide search for the old names to confirm there are no reflection-based or string references. The call sites to update are all the header reads, both record-parsing loops, and the second magic-number read. I also notice a local named tmp in the syslog branch that holds the ASCII-decoded message before ParseContentAsSyslog. I'll rename it to message, since it's the same kind of clarity fix and is purely local.

For edge cases, nothing should move. An empty or truncated file still makes the first failing read return false and breaks out of the loop. The header reads still ignore the return value as before. Array.Reverse on the year and timestamp bytes is untouched. The stream position after each call is exactly what it was, which matters because the variable-length host and machine name fields mean every subsequent field depends on the previous read consuming the right number of bytes.

A test should pin down that parsing output is unchanged. Load a sample of each record format and assert the resulting date string, timestamps, levels, events, MAC addresses, host and machine names, and the syslog-parsed content. Include a file truncated mid-record to confirm the loop still stops at the same point, and one with an invalid magic number to confirm it is still rejected.